When an update or SQL call to the app server gets no reply within the client's operation timeout, the client reconnects and sends the same call again. The server may already have run it, so the update or statement can be applied twice. I want to reproduce this in the tests: the server finishes the call only after the client has stopped waiting, and the test checks how often it ran.

The test helper today starts a host, hands out a connected client through Conectar, and aborts the host in Dispose. Nothing lets a test make the server slower than the client's timeout, so the "reply lost but call executed" case can't be reached. The server runs in the same process and probably writes a line to the console for each operation, starting with the operation's name. I can use that line both to count executions and to slow things down. I'll swap Console.Out for a StringWriter subclass that sleeps two seconds before the first line starting with the operation name, and write later lines at once. A resent call would then show up as a second entry in the captured log. The caller's client needs a one-second OperationTimeout. Its channel sits in a private field called com, so I reach it by reflection rather than changing the client's surface for tests.

Console.SetOut is process-wide, so I restore the previous writer in a finally block and return the captured text. Only WriteLine(string) is overridden; whether the server logs through that overload still needs a look. The tests wrap AS_ApplyUpdates and EjecutarSQL. Each should expect a COMException and assert that the operation name appears exactly once in the log.